On the neutral popularity vote screen, the page dots under the card selection can show the wrong page. If I tap a card on the first page, then press next page, and then tap the first vote slot while the page is still turning, the list goes back to that card's page. The dots, however, stay lit on the second page. The dots and the page-change buttons should always match the page the list ends up on, including when a slot tap moves it. Otherwise players are told they are somewhere they are not.

In the neutral vote's SelectionView, tapping a filled VoteSlot jumps the list to the page holding that slot's card. That handler calls UpdateView() and uses its result to choose between the SYS_TARGET_MOVE and SYS_SCREEN_SHAKE sounds. Then it plays the sound. It never refreshes the PaginationDots or the page-change buttons. The next-page button does light its dot as soon as it is pressed, while the page is still turning. So a slot tap during the turn moves the list back but leaves the dot pointing at the page the button asked for.

The fix is to call UpdatePaginationDots() and UpdatePageChangeButtons() after UpdateView() in that handler, before the sound plays. I considered deriving the dots from the scroll position every frame. Calling the existing update helpers at the point where the page changes matches how the page buttons already behave, and it keeps the fix small. I call them on both sound paths. When UpdateView() reports no move, refreshing is harmless and it still fixes any dot the page buttons left stale. The buttons need refreshing too, because their enabled state at the first or last page depends on the current page in the same way.

The test opens MyPage and taps banner 3, the card_vote banner, to reach the neutral BeforeView. It fills the first slot from a first-page card and checks that exactly one dot uses page_dot_on and that it is Dot1. Then it presses _nextPageButton and expects Dot2. Right after that, still during the turn, it taps the first slot's _slotButton, waits a frame, and expects Dot1 again.